In the production client, several handler and method names don't match what they do. The recover-abnormal dialog's Loaded handler is named after the report dialog. The report dialog has a misspelled "Repport" method, and the keypad's right-cursor handler says "Mouse" where it means "Move". Rename these so the code reads correctly, with no behaviour change.

In RecoverAbnormalDialog, the constructor hooks Loaded to a method called ReportAbnormalDialog_Loaded. That name was probably carried over from the report dialog. It calls LoadAbnormalTypes, but the method actually fetches abnormals for the current production line and work card's production order, not types. I'll rename the handler to RecoverAbnormalDialog_Loaded and the loader to LoadAbnormals, and update the subscription in the constructor along with them. While I'm here, the `bool? dr` temporary around authDialog.ShowDialog() adds nothing, so I'll compare ShowDialog() directly to true. That keeps the same semantics, since only a true result proceeds and false or null still skip.

The same pattern applies in the report dialog. I'll collapse the temporary there too and fix the RepportAbnormals typo. In the keypad control, MouseRight_Click becomes MoveRight_Click, and I must also update the PART_KeyRight Click subscription. These methods are private, so callers are limited to their own classes, but I'll still search for any remaining references, including XAML. No behaviour changes, so a build plus a quick check that each dialog still loads and submits is enough.